The video window misbehaves when no camera is running or when a capture device fails to open. After the "filter graph" setup error, the window keeps a dead capture object. With no capture at all, setting Metcalfe points or moving the scope can throw. Each redraw also leaks GDI objects, including brushes, regions, the back-panel Graphics and the old captured bitmap clone. A long session slowly exhausts handles. The mouse wheel can also push the scope fraction past what was accepted. I want the window to stay usable without a camera, recover cleanly from a failed device, and stop leaking on every draw.

The drawing paths allocate GDI objects and never release them. BackPanelClear creates a new Graphics from BAKbm each time but leaves the previous BAKgr alive. The Metcalfe region drawing and the line drawing build a new SolidBrush for every FillRegion call. They also overwrite r1 and r2 with region.Clone() without disposing the old regions. In the periodic capture code, CAPbmclone is replaced by this.bitmap after 10 tries or once it was discarded, and the old bitmap is simply dropped. These paths run on every frame or mouse move, so handle usage grows steadily.

The fix is plain disposal at each overwrite point. I dispose BAKgr if it is non-null before recreating it. Brushes go into using blocks, and one brush serves both fills of the same basecolor. r1 and r2 are disposed just before they are reassigned. CAPbmclone is disposed before this.bitmap takes its place. I considered caching a brush per colour as a field. But basecolor and color can change between calls, and a using block is simpler and correct. I still need to confirm that r1 and r2 are always initialised before their first use, because calling Dispose on null would throw. I also need to check that nothing else holds a reference to the old CAPbmclone when it is replaced.

The capture failure path calls DScap.Dispose() and returns, but the field keeps the disposed object. Later code that checks DScap for null treats it as a live capture. Setting DScap to null after Dispose makes the failed device look the same as having no camera. That state then has to be handled everywhere DScap is used.

Those uses include move_scope and the Metcalfe point setters, which read DScap.W, DScap.X and DScap.Y directly. move_scope returns early when DScap is null, since there is no frame to clamp against. P1_set and P2_set only record a point in metcalfemode 1 when a capture exists. I should probably scan the rest of the form for other unguarded DScap accesses reachable from menus or mouse events.

The wheel handler adds e.Delta / 9600.0 to scopeRange and then calls range_change(scopeRange). range_change clamps to 0.05..1, and it should keep the value only when the scope still fits the frame. Because the addition already changed the field, a rejected step leaves scopeRange out of step with the actual scope. Repeated notches then build up on the rejected value. Passing scopeRange + e.Delta / 9600.0 as an argument lets range_change decide. I'll check that range_change assigns scopeRange itself when it accepts, or the wheel would stop working.

A test should start the app with an empty VIDEOname and assert that DScap is null. It should then switch metcalfemode to 1 and call P1_set without an exception, restoring the mode afterwards. Next it should call Video_start with a nonexistent device and expect the "Could not set up the filter graph." message. DScap must still be null after that, and a real camera is restored at the end. The existing scope drag-and-wheel test should keep passing to cover the changed wheel path.